When a settlement is being entered against a new title, the "Movimento Financeiro" dropdown lists the wrong set of movements. It leaves out settlement (quitação) movements and includes reversal (estorno) movements. For a new title the user should be able to pick settlement movements, and reversals make no sense there. The dropdown should offer emission, credit and settlement movements, but not reversals.

Right now the form clears comboBoxEdit_Movimento_Financeiro and builds a clsTipo_Movimento_Financeiro.FT filter with Mov_de_Emissao and Mov_de_Credito set to Sim. When myBaixa.Titulo_Novo is true, it also sets Mov_de_Quitacao to Nao and Mov_de_Estorno to Sim. The filter then goes to CALTARIX_Carregar_Movimento_Financeiro. So for a new title the list drops settlement movements and adds reversals. That is the opposite of what a freshly created title needs, since there is nothing to reverse yet and the user is settling it. The comment above that line describes the same inverted intent, so it has to change along with the code.

The fix is to swap the two values inside the Titulo_Novo branch: Mov_de_Quitacao becomes Sim and Mov_de_Estorno becomes Nao. I keep the filter explicit rather than leaving either property at its default. I haven't checked what an unset eTp means inside the loader, and setting Nao explicitly is clearer. When Titulo_Novo is false the filter stays as it is, emission and credit only. A test should cover both cases. For a new title, settlement movement types must appear and reversal types must not. For an existing title, the list must be unchanged. The "<NÃO DEFINIDO>" placeholder entry stays the same either way.